Two tahsilat tests leave their POS_GECICI receipt open (KAPANDI false) when they finish. A sale screen opened later in the run then takes that receipt up on its first opening, which is the power-cut recovery path, so unrelated tests start from a stale receipt. Each test should leave no open receipt behind.

In two TahsilatTests cases the test asserts that the receipt stays open: KAPANDI is false and, in the first case, KASA_FIS is null. Then the test ends and the row stays that way in the LOCAL database. The sale screen's first opening recovers a receipt left open by a power cut. So a later test that opens Pos_ekrani can inherit this row instead of starting fresh. FormTests has to work around this by calling Yeni again when Id isn't 0. MasalarTests asserts that Id is 0 on a fresh screen, which such a leftover would probably break.

The fix is to close the receipt myself with an UPDATE setting KAPANDI=1 for that id, after the assertions. Satista does the same for its job's receipts, and MasalarTests already does this. I keep the assertions first so the open state is still pinned down. I also comment why the cleanup exists. Order-dependent failures in other test classes are the symptom this protects against.